Some names in the ring-rotation code say the wrong thing. The field named InitSpeed is not a starting speed. It is the amount the rotation speed rises or falls each step while it swings between the two configured speeds. The array that the comma-separated ring data is split into also has a generic name. Other UI files carry similar leftover names. Rename these so the names match what the values do, and keep the behaviour exactly the same.

At present the oscillation logic adds or subtracts InitSpeed from speed on each step. It flips IsResetStart once speed reaches speed2 or comes back to speed1, and the comparison direction depends on which way the ring turns. InitSpeed is never the value speed starts from. It is only ever the increment, so a reader could easily take it for an initial value and wire it in wrongly. I'll rename it to SpeedStep and keep it readonly with its value of 1f, so the arithmetic and every threshold comparison stay the same. In the setup code, the result of data.Split(',') holds the ring count and the two speeds. A name like fields fits better than array, and the int.Parse and float.Parse calls on indices 0, 1 and 2 stay as they are.

These are private members and locals, so nothing outside this class should refer to them. I should still search the project for InitSpeed to make sure. The same pass covers other UI files: scrollItemTestBtn becomes planeItem, headTempTexture becomes texture, rectPD becomes rect, obj and cls become formObject and form, and tKeystring becomes key. In each case I need to check that the new local name does not shadow or clash with a field or another local in the same scope, since rect and texture are common names. No test should see a difference. A quick check that speed still steps by one and reverses at speed1 and speed2 in both directions would confirm the refactor is neutral.